The Key column in the element list editors across the desktop app has its width set as a literal 90 in each place. Denotations, documents, propositions, locutions and the rest all do this. I want that width defined once and shared, so the lists stay consistent and a future width change happens in one place.

In the concept's denotation list, eledDenotations adds its Key column with a hard-coded width of 90, and the same literal repeats for Key columns in the corpus, ontology, question set and argumentation model pages and dialogs. I'll point the denotation Key column at a shared width on UiUtils, ColumnWidth_Key, and do the same at every other Key call site. I'm doing it with a shared constant rather than a local field per page, because the point is consistency across screens. Some pages also repeat widths for Identifier, Code and Kind, so those get shared values too where they appear.

The value should stay 90 so nothing visibly shifts. The Range and Content columns here keep their literal widths of 90 and 150. A test, or a careful look, should confirm that the Key column still renders at 90, keeps sorting by Id, and is not auto-width.